Several creature behaviours are wrong or not pinned down by tests. Escaping Slender's hold takes one tap more than the on-screen count (pages times two plus one) says. Slender, when it becomes active, should appear 20 units from the player wherever the player stands. While watching, it should stop when caught in the flashlight and walk on once it is dark again. Timmy should start running as soon as it sees a distant player at the start of play. These rules shape how fair and readable the game feels, so they need tests.

The escape test I have now taps three times, checks that the player is still held, and only frees them on the fourth tap. Yet gm.tapsNeededToEscape is 3 for one page. The comparison is probably strict where it should be inclusive. I will make escape happen on exactly the advertised count, then rename the test to PagesTimesTwoPlusOneTapsEscape so the name states that rule. Two taps must leave gm.playerHeldBySlender true with input locked, and the third must release the player.

In SlenderWatching, the branch that goes to S_SlenderTeleport once seenCnt passes 60 falls through to the distance check in the same step. A later GoToState can then override the teleport. Returning right after the transition fixes this, and the comment that explains the fall-through goes away with it. For the watching test I will turn the flashlight on while looking at the creature and assert SlenderWatching. I will record the flat distance, turn the light back off for half a second, and require the distance to shrink by more than a unit. That margin keeps jitter from counting as progress.

For activation I will move the player 30 units along x and z before calling S_SlenderActive. Then I assert a flat distance of 20 to one decimal place, so a placement that is probably measured from a fixed point rather than the player will fail. For Timmy I will assert TimmyNavigate right after Play, before the test moves the player and calls Active. That pins down that seeing the player far off makes it run instead of waiting on a path that does not exist yet. Other suites also change: the rain emission rate, and the radio button hiding when the camera looks up at open sky.